When the slab-length standard table has both a wildcard "*" row and a row for the slab's exact steel grade, the crop-length lookup picks the wildcard. The grade-specific row should win, since it is the more precise standard. Otherwise grade-specific minimum slab lengths are silently ignored. The same preference should apply everywhere glEpSlabLenStd is queried this way.

Right now the lookup filters glEpSlabLenStd on PLT "C1", the first piece's PROD_CD and ORD_THK range, an exact SLAB_THK_MAX match, the width range, and STLGRD being "*" or tSlab.STLGRD. It then calls OrderBy(p => p.STLGRD) and takes FirstOrDefault. Ordinal and culture ordering both put "*" ahead of letter and digit grades, so the wildcard always beats the exact grade. mabCropLen then takes that row's BAN_SLAB_LEN_MIN_1, and the existing replacement of values under 3900 still applies after that.

Since the filter only lets through "*" or the single exact grade, I can order on the boolean p.STLGRD == "*". False sorts before true, so the exact-grade row comes first, and the wildcard is still the fallback when no exact row exists. Reversing the text sort would also work here, but it would depend on the grades' character ordering, whereas the boolean states the intent directly. The same OrderBy appears in at least two other lookups, which set ed and slabLenModel, and those need the same fix along with their comments. A test should seed both rows with different BAN_SLAB_LEN_MIN_1 values and assert that the exact-grade value is used. A second test with only a "*" row should confirm the fallback still works.